The PTZ camera preview panel has become hard to read and maintain. The number of cameras is written as a bare 4 in loops, array sizes and range checks, so the code does not clearly tie these places to a single camera count. Names are also sloppy: a misspelled grid variable, a `settings2` where nothing is first, terse names like `btn` and `rec0`, and extra lambda-capture copies that serve no purpose. I want this cleaned up so the panel reads clearly and the camera count is defined once, with no change in behaviour.

The panel repeats the camera count as a literal 4 in several places. It appears in the loop that builds the output buttons, in the size of `_recOverlay`, in the zoom-tracking bounds check, in both guards in `SetOutputCamera`, in `RefreshOutBtnStyles`, and in the zoom check while storing presets. All of these mean "the number of camera slots." I plan to use `CamCount` throughout. It probably already sizes the other per-camera arrays such as `_tiles`, `_receivers` and `_currentZoom`. Before relying on it I need to confirm that it exists in the class and is 4, since no declaration goes in with this work. If those arrays use their own literals, they should move to it too.

The literal swaps change no behaviour as long as `CamCount` is 4. The checks stay `>= 0 && < CamCount`, the same half-open range as before. Making `_recOverlay` a field initialiser with `CamCount` only works if `CamCount` is a `const` or a static field, which is one more reason to check its declaration.

The renames are local and mechanical. `selectorBarOutter` becomes `selectorBarOuter`. The D-pad `const int btn` becomes `buttonSize`, and I must update every use: the row and column definitions, the rest button's Width and Height, and the image's `buttonSize - 8`. `settings2` becomes `settings` in `SetOutputCamera` and in the pending-changes code. I should make sure no other local called `settings` is already in scope in either method, or the compiler will flag it. `rec0` becomes `badge`, which says what the overlay is.

The capture copies need more care. In the tile builder, `i` looks like a method parameter, because the method writes `_tiles[i]` and returns a single border. A parameter never changes after the lambda captures it, so `int idx = i` does nothing and `SelectCamera(i)` is equivalent. The output-button loop near the top is a real `for` loop, so its `int idx = i` has to stay. There every closure would share the one loop variable and see its final value. In `RebuildChangesUI`, `row` looks like a `foreach` iteration variable. Since C# 5 each iteration gets its own variable, so capturing `row` directly is fine. I'll check that it really is a `foreach` and not a variable reused across iterations.

The last item is small: the footer builder returns the new `Border` directly instead of storing it in a temporary first. That has no observable effect.

Tests should pin down that nothing changed. There should be exactly four output buttons and four tiles, and clicking each tile should select its own camera index, not the last one. The REC overlay should show only on the output camera while recording. `SetOutputCamera` should unsubscribe and subscribe the frame handler only for indices in range. Clicking a pending change's remove button should remove that row and not another. A build with no new warnings about shadowed or unused locals is a useful extra check.